When reading the update-rate items fails, the rate handling in Device4000BL logs an error and returns without telling the caller. The caller waits for a completion that never arrives. Every exit path should report back, failures included, so the caller can move on and treat the read as failed.

There are two places where the asynchronous read handling logs and returns early. One is in the UpdateRatePrintItem read, when readResponse or its ResultCollection is null. The other is in OfflineUpdateRateMediator's read, when the event args lack the max update rate and update rate items. Both log the error, but neither invokes the callback. The caller is probably waiting on that callback, so it either hangs or never learns the read failed. The successful paths presumably already call back with a status.

The smallest fix is to call callback(StatusCode.Bad) right before each early return. That keeps the existing logging and control flow and reports failure through the same channel as success. I'd rather not throw, because throwing from inside an async read handler would probably escape to the wrong context. I still need to check whether any other early return in these handlers also skips the callback. A test should feed a null response, and separately a response missing the rate items, then assert the callback fires exactly once with StatusCode.Bad.